The shared analysis base types, such as ListChannelBase and GradientColor, now live in the ZallaRen.AnalyticsProperties.Analyses namespace. The rate-of-change channel properties still point at the old location, so they no longer build against the moved base class. The class should inherit from the base in its new place, and variable application and ApplyTo copying should keep working as before.

RateOfChangeChannelProperties derives from global::ZallaRen.AnalyticsProperties.ListChannelBase. It uses that fully qualified name in two more places. One is in ApplyVariablesGenerated, where typeof(...) is passed to ManuscriptUtilities.ApplyVariables so the base-class bindings run before the MethodSource handling. The other is the parameter type of the ApplyTo override. Because ListChannelBase has moved into the Analyses namespace, all three references point at a type that no longer exists under that name. The override signature must also match the base exactly, or it stops overriding. I only need to change the qualified name in these three spots. I'm keeping the global:: prefix, as the rest of the file does, rather than adding a using directive. That keeps every reference unambiguous and matches the Rebase and PrincipalComponent channels, while Performance, Aggregate and Arithmetic get the same rename without the global:: prefix. Nothing else in the class changes.

The typeof argument is the edge case to watch. If ApplyVariables looks up registered handlers by type, the lookup has to use the moved type, or the base bindings are silently skipped. The other references probably still need a search across the project, for example GradientColor users such as the pie chart. A test should apply a variable bound to a ListChannelBase property on a RateOfChangeChannelProperties and check the stored value changes. It should also call ApplyTo onto another rate-of-change channel and check that both base and method properties are copied.